Malformed or minimal keyframe data in theme sprites breaks things. A keyframe line without a colon throws instead of being reported, the invalid FrameMS message shows the wrong value, and a sprite with a single still keyframe fails on update. Bad data should show readable errors, and every sprite should keep working.

When a keyframe line is parsed, `SecondPart = Parts[1]` is read outside the try block. A line with no colon, such as a bare "7", gives a one-element `Parts`, and the index error escapes the loader instead of reaching the catch that writes the "Invalid Value" debug text. I'll move that read inside the try so the line is probably reported with an empty value and property. In the FrameMS branch, the catch prints `TimeInMSBetweenFrames`, which is the old number and not the text that failed. It should print `Parts[1]`, guarded by the length check. Separately, an animation with only "0:Alpha:1" seems to leave `FullFramesList` null, so `FixedTimingUpdate` must return early in that case.

The sprite's render path needs the same null check. A test should load a sprite with a colon-less line and a still-keyframe sprite, update twice with a pause between, and assert the empty-property message appears and nothing throws.